Our MQTT broker host, Mqtt4TaskServer, no longer compiles against the newer MQTTnet release the solution is moving to. That release drops the single `MqttFactory` for creating servers. The task server should build and start its broker the same way on the new library, so the upgrade can go ahead.

Today Mqtt4TaskServer exposes a public `MqttFactory` property typed as MQTTnet's `MqttFactory`. It assigns it with `new MqttFactory()` and then calls `CreateMqttServer` on it, passing the built options, before it hooks `ValidatingConnectionAsync` and `ClientSubscribedTopicAsync`. The newer MQTTnet splits that factory in two: a server factory that offers `CreateMqttServer`, and a client factory. So the old type name no longer resolves here.

The smallest fix is to retype the property and the construction to `MqttServerFactory`. The property name `MqttFactory` stays as it is, so other code that reads it probably still compiles, though those callers still need a look. The options building and event wiring stay untouched. The simulator, the board commands and the connector need the same switch, to the server or the client factory as fits each one. The connector also needs the new WebSocket URI builder and payload API. A test should start a broker with the server factory on a free port and check that a client can exchange messages with it.